When two tutorial popups come due close together in a tutorial game, for example on exploring, the second one overwrites the first before the player can read it. The explanation about new doors lying face down is lost, and only "Choose a door to open." is seen. Each popup should be shown in turn: one popup due while another is open should wait until the player closes the current one, then appear, so that no explanation is skipped.

Today ShowPopup(TutorialPopup) marks the popup HasBeenShown, saves progress to PlayerPrefs and calls the text overload straight away, whatever state the panel is in. If the panel is already open, the new text simply replaces the old one. The first popup is recorded as shown, so it never comes back. ClosePopup only deactivates PopupPanel. I plan to hold the later popups in a FIFO queue, and I use PopupPanel.activeSelf as the test for "another popup is open". When a popup arrives while the panel is active, I set its WillBeShown flag, which probably exists already on the model, and queue it. I don't mark it HasBeenShown or save yet, so quitting before it appears leaves it unseen and it can come up again later. When the panel is free, the popup shows as before and WillBeShown is cleared. ClosePopup then dequeues the next popup and shows it, and a chain of several popups drains one at a time.

Because the check depends on activeSelf, the panel has to start hidden. The test harness setup therefore needs to hide PopupPanel. Otherwise the very first popup would be queued and never shown. The tutorial test should close the first popup after exploring and check that the door-area text appears. It should then close that one and check that "Choose a door to open." follows. After a reload with nothing pending, it should check that no PopupPanel is listed at all.